In AniCarEffect, the private field holding the car's z-distance from the player is named ZAXIS_OFF, in constant-style capitals, though it changes every update. It should be renamed to fit the class's field naming so readers do not take it for a constant.

Right now AniCarEffect keeps a private float ZAXIS_OFF. UpdateBehaviour sets it each frame to transform.position.z minus pos.z. It then compares it with NearEffectDis to get NearEffectArrive. The all-caps name suggests a fixed value, but the field is rewritten every call, so the name is misleading. I'm renaming it to mZOffset and touching only the declaration and its uses in UpdateBehaviour. The arithmetic, the strict less-than comparison, and the comment that a negative offset counts as near all stay exactly as they are.

I'm keeping it a field rather than turning it into a local. Other code in the class or in subclasses may read it, and I still need to check that. Any such reference has to be renamed too, or the build breaks. Because this is a pure rename, a test only needs to confirm that the near effect still fires for a car behind the player and for one within NearEffectDis.